Plot formatting objects leak GDI handles. When the form is the chromosome name, the font is swapped for a bold Arial font and the earlier font is dropped without being disposed. The rectangle-based GetBorderPen does the same with the plain pen whenever the line type is solid, horizontal or vertical. Repeated redraws pile up undisposed GDI objects, which can exhaust handles in a long session. Old fonts and pens should be released when they are replaced.

In the font setup, `font` is already holding a Font when the ChromosomeName branch runs, and the branch overwrites it with a new 14-pixel bold Arial font. The first object is orphaned until the finalizer gets to it. GetBorderPen(Rectangle) has the same pattern. It calls GetBorderPen() for a default pen, and then each of the Solid, Horizontal and Vertical branches assigns a new brush-based pen over it. The comment there even says the old pen is not disposed. The simplest fix is to call Dispose on the old object right before each reassignment. That keeps the current flow and return values intact, and the comment can be updated to match. Creating the pen lazily only in the fallback case would also work, but it restructures more code than the leak calls for.

One edge case is the unmatched line type. There the default pen is still returned undisposed, which is correct, because the caller owns it. I should check that GetBorderPen() returns a fresh pen each time and not a cached shared one, since disposing a shared pen would break other users. The same question applies to whether `font` could be shared at that point. The brushes from RectangleBrushes.Get probably leak too, and that needs a separate look. A test should confirm that the returned pen is usable for each line type and that the chromosome font is bold Arial at 14 pixels.